Under Mono, the parameters grid in LorbeRex comes out wrong. Each parameter row should show its active flag, name, range flag, value, minimum, maximum, unit and description, one per column in column order. Instead the cells end up shifted or duplicated, so the values sit in the wrong columns. Editing a cell then fails too, because the CellEndEdit handler reads the wrong cells. The grid must fill correctly when the tool runs under Mono, as it does on Windows, so that automated job tests running the tool under Mono can use it.

Right now, for every visible parameter (in PMT mode only the active ones), the loop adds an empty row with ParametersdataGridView.Rows.Add(new DataGridViewRow()) and stores the index in P.RowID. It builds the cells after that. Then it takes the row back and assigns each prepared cell by column name, through RT.Cells["NameColumn"] = tempName and so on. On .NET that indexer swaps out the cell already in the row. Mono's cell collection instead inserts the assigned cell when the row belongs to a grid. That pushes the existing cells along, so columns shift and cells get duplicated. The block also wraps the grid-owned row in a using, which disposes a row the grid still holds. That looks wrong on any runtime.

My fix is to stop editing a row that already lives in the grid. I build a fresh DataGridViewRow and AddRange the cells in column order: Active, Name, Range, Val, Min, Max, Unit, Descr. Then I add it with Rows.Add and take the index from that call. The old assignments put Min before Val, but they were addressed by name, so the AddRange order has to match the real column order in the designer. I still need to confirm that order there, and also whether "RengeFagColumn" sits in third place. P.RowID still gets the index that Rows.Add returns, which CellEndEdit relies on in PMT mode. ReadOnly and the grey back colour are still set after the add, on ParametersdataGridView.Rows[NewRow], and the cell styles section after it stays where it is.

A test should run the tool under Mono, load a project, and check that each row's named cells hold the matching parameter fields. It should also check that the row count equals the number of shown parameters, that non-editable rows are read-only, and that an edit in PMT mode reaches the right parameter.